The report builder no longer compiles against the current data-access library. Every call that fetches report data or parameter images (the 1001712 parameter-image request, the BOMHeaderID and BizObjID page lookups, the accessory-file lookups and the door/fitting direct query) passes its result arguments in a way the library's signatures do not accept. The class's constructor also calls a designer setup method that nothing defines. The goal is for the report builder, and the sibling report projects that make the same calls, to build and to fetch their data as they do today.

Right now `InvoiceReportBuilder` calls `WSSynCaller.Execute`, `WSSynCaller.GetOnePage` and `WSSynCaller.DirectQuery` with `out` arguments for the returned view, data set, return code, `enDataProxyError`, DB error code and return value. It also passes the parsed message to `WinFunction.ParseDBReturn` as `out strErrMsg`. Those methods declare these parameters as `ref`, so every call site fails to compile. The last `ParseDBReturn` argument, the parsed error value, is still an `out` parameter, so `iErrValue` stays as it is. The three-argument `ParseDBReturn` overload used after `GetOnePage` takes plain values and needs nothing.

The fix is to change the call sites to `ref`. I could instead write small wrappers that keep an `out`-style surface and forward to the `ref` methods. That would hide the real contract and add a layer that every report project would have to share or copy. Matching the signatures directly keeps each call readable and matches the same edit in the other report files (`InvoiceReportData`, `BomReports2` and the `be` namespace), which call the same methods the same way.

Switching to `ref` brings in definite assignment. A `ref` argument must be assigned before the call, while `out` did not need that. In `GetInvDetailWPDistrictView` and `GetItemCollocationView`, `iRetRowCount` is declared with no initializer, so it needs `default(int)`. The other locals there already start as `""` or `0`, and the accessory lookups already set `iRetRowCount = 0`. In the `Execute` path, `strErrMsg` is already `""`. I still need to check that `dvReturn`, `dsReturn`, `iRetCode`, `emErr`, `strDBErrCode` and `iRetValue`, declared above that block, have initial values. The same goes for the locals used with the direct query near the `InvoiceDetailID in ({0})` text. Where a sibling file declares bare locals, those get `default(...)` too.

The other break is the constructor's call to `InitializeComponent()`. The partial class has no designer part that supplies it, so the call does not resolve. The constructor should stay as it is. The smallest fix is an empty private `InitializeComponent` with a short comment saying the class has no designer-generated setup. I would not remove the call, because a designer part added later should just work.

One behavioural edge: with `ref`, the starting value now matters if the callee ever leaves a parameter unwritten. The success check after `Execute` requires `iRetCode == 0`, `emErr == 0`, `strDBErrCode == ""` and a non-null `dsReturn` with at least one table and row. If `Execute` did not write these, zero and empty starting values would satisfy the first three tests. The `dsReturn` null and row checks still guard the image read, so a null starting data set keeps that branch closed. Likewise, a zero `iRetRowCount` passed to `ParseDBReturn` matches the default meaning. The lookups still check `dvResult.Count` (`== 0` in one and `<= 0` in the other) exactly as before.

For verification, the main check is that the project and its sibling report projects build. Beyond that, a test should run the builder with the parameter-image call returning a row and confirm `@ParmImageValue` is still read. It should also confirm that when `Execute` reports an error code or an empty data set, the image branch is skipped. For the page lookups, the accessory path should still take the "no match" branch when the query returns no rows.